Some console programs, QuariTro among them, read single keys from a real terminal, and the test runner cannot drive them today. It starts programs with plain redirected pipes and types each answer the moment its prompt text appears. A key-reading program either has no terminal at all, or it waits forever for replies a terminal would give. Answers typed before the program is actually reading can be lost. I want the runner to run such a program in a terminal of its own and feed it input the way a person at a keyboard would.

Right now, for each step, the runner searches the output for the awaited text from the last match onward and, while it is missing, starts a new ReadAsync on standard output, waits up to 60 seconds, and appends the result. When it finds the text, it writes the next input at once. That is fine for programs that read lines from a pipe. A program that reads keys needs a tty, though, so I will add a second way to start a program: it runs dotnet under util-linux script with -qfec and /dev/null as the typescript. The child then gets a pseudo-terminal, while our side still uses pipes.

Inside a terminal, the .NET console probably sends cursor position requests (ESC [6n) and blocks until it gets a reply. I will count those requests in the full output collected so far, not in each chunk, so a sequence split across two reads is still counted. Each request not yet answered gets the reply ESC [1;1R, flushed straight away.

The second problem is timing. Under a terminal, the prompt can appear before the program switches modes and starts reading, so typing on the first match is a race. Once the text is found, I will keep reading with a 500 ms wait. Only when the output stays quiet for that long, or the stream ends, do I break and type. While the text is still missing, the 60-second timeout and its TimeoutException stay. Because waiting can now time out normally, I must not drop a read that is still pending. I will keep the task across iterations and steps, and start a new read only once the old one has finished and its data is appended. Otherwise bytes would land in a buffer nobody reads.

The Dotnet starter and the plain-pipe tests keep working. They only pay the extra half second per step. The QuariTro test should pin the full flow through the terminal: empty server name, company 1, domain 1, the key "x", then the quit text. It should check that only directory r1 is reindexed and that the contacts end up as expected.